When a user picks their own colour for this visualization, it is drawn fully opaque and looks harsher than the preset colours, which are semi-transparent. The user colour should blend the same way as the presets. Also, regenerating the noise effect should not leak the previous effect objects.

The preset colours in preferredColors all have alpha 160, and the comment I'm adding notes that Resume uses the same alpha. But parameters.UserColor goes straight into the ColorRotator with whatever alpha it carries, probably 255. A user-defined colour therefore paints more heavily than the built-in ones. I'll pass it through Common.Utilities.AlphaColor with 160 before building the rotator. That keeps the rotator unchanged and matches what Resume already does. It's better than adjusting alpha inside ColorRotator, which might also be used elsewhere with different needs. A test should check that the rotator's user colour has alpha 160 while its RGB is unchanged.

GenerateNoise replaces noise with a new SaturationEffect wrapping a TurbulenceEffect, but the old pair is never disposed, so each call leaks native effect resources. Before reassigning, I'll dispose noise's Source, if it is IDisposable, and then noise itself. Null-conditional access covers the first call, when noise is still null.